The CSV header for recorded takes is written out as a long literal string in two places. One is where a live recording starts. The other is where a frames list is saved with times shifted to start at 0. Any new or renamed column has to be edited by hand in both places, and they can drift apart from each other and from what the row parser expects. I want a single definition of the column list that both writers use.

Right now the recording writer in Mod opens a StreamWriter and writes the full column list as a hard-coded string: time, the at/yaw fields, head and hand transforms, finger curls, gun state, and the button columns at the end. The frame-dump code in DoppelV2 builds its rows list starting with the same literal. The comment above the writer says Load skips the header and starts at the second line, and that Pose.FromLine drops lines it rejects. So the header is not parsed, but it documents the layout that Pose serializes. Two copies of that string make it easy to add a column to the pose format, update one writer, and leave the other mislabelled.

I'll make it a static Header on Pose, next to FromLine, since Pose owns the per-line format. Both sites then reference Pose.Header. Keeping a private constant inside Mod would not fix the DoppelV2 copy. The text must stay exactly the same so existing files and any outside tooling keep matching. A test should check that Pose.Header has the same number of comma-separated fields as a serialized Pose line. It is probably also worth a look at whether Pose's line writer should sit next to it, so the header and the row layout are kept in sync in one place.